The remote video adapter, and the RTC client code around it, is noisier than it needs to be. It has fully qualified LiveKit type names, a using directive that is probably unneeded, and redundant `this.` prefixes. These make it harder to read and review. Tidy this file in line with the wider cleanup of the RTC code, without changing how remote video frames are received, sized or delivered.

Right now `RemoteVideoSourceAdapter` spells out `LiveKit.Rtc.VideoStream`, `LiveKit.Rtc.RemoteTrack` and `LiveKit.Proto.VideoBufferType` in full. It also carries a `using` for `Evlatia.Charon.Client.Rtc.Internal.Video` that is probably unneeded, and writes `this.Width` and `this.Height` inside the frame loop. None of this changes behaviour; it is just clutter. The other RTC files get the same treatment: redundant qualifiers on `IVideoSource` and `RtcVideoFrame`, a misnamed `requiredSamples` that really counts bytes, and magic numbers replaced by named constants. So I am keeping this file consistent with that pass rather than leaving it as the odd one out.

I will shorten the names to `VideoStream`, `RemoteTrack` and `VideoBufferType` and drop the `this.` prefixes. For the short names to resolve, I need to check that `LiveKit.Rtc` and `LiveKit.Proto` are imported, either in this file's usings or through global usings. I also need to check that no type called `VideoStream` or `RemoteTrack` elsewhere in the project makes the short names ambiguous.

The logic must stay the same. The stream is still requested as RGBA, the read loop still starts on `Task.Run` with the cancellation token, and Width and Height are still updated from each frame. There is nothing new to test. A build plus the existing remote-video path should confirm that frames arrive in RGBA with the correct dimensions.